Option pages ignore the visibility conditions in the form definition. A value that should appear only when another option holds a given value (for example, a door-lock setting that applies only while MESSAGES is "Door open") is always visible. The page should hide such rows until the controlling option holds one of the listed values. Rows must also appear or disappear as soon as the user edits that option.

Today the option page editor builds one OptionPageItem per value in the form and places it into its columns. All rows stay visible regardless of the form's visname and visvalue entries. Option_PropertyChanged only marks the device dirty when not loading. Options already carry VisName and VisValue, and the rows on the page expose VisOptions, which lists the options a row controls. So the data exists and the editor simply never acts on it. I plan a single pass over every row in _Columns that sets Visible from the row's Option tag. I call it once at the end of loading, before ResumeLayout, and again from the property-changed handler after the dirty flag is set. Recomputing the whole page is simpler than tracking which rows depend on which, and a page is small.

A row is shown when it has no VisName. Otherwise some controlling option must list it in VisOptions, hold a value matching one of the VisValue entries, and itself be shown, so chains of conditions cascade. VisValue entries are split on comma or pipe, trimmed, and compared case-insensitively. A null Value counts as empty. A depth cap stops runaway recursion on cyclic definitions. The test should add a dependent row, assert it starts hidden, set MESSAGES to "Door open" through validation, and assert the row becomes visible.